The hero position calculation that shifts a point 600 units along z (forward for PVP-flipped groups, backward otherwise) relies on assigning directly to the z component of a VInt3. It should build the offset value the same way the rest of this code does, so the shift reliably applies.

Right now the branch on battleProxy.IsPvpFlipEntity adjusts offsetPos by writing to offsetPos.z in place, adding 600 in the flip case and subtracting 600 otherwise. It then transforms offsetPos with forward around a posOffset. That posOffset is built with VInt3.Pop(0, 0, ∓600). The in-place write is probably the problem. It depends on VInt3 exposing z as a writable field and on a direct write keeping whatever internal state the type maintains. I'm not confident either holds, and the neighbouring posOffset lines already avoid it by constructing values through VInt3.Pop.

So I'll rebuild offsetPos with VInt3.Pop(offsetPos.x, offsetPos.y, offsetPos.z ± 600). The signs and magnitude in each branch stay as they are, and x and y pass through unchanged. This matches how posOffset and posOffset2 are built, rather than adding a setter or a mutating helper to VInt3. A test should check both branches. A flipped group should get z plus 600 before IntMath.Transform, a non-flipped group z minus 600, and x and y should be untouched in both.